Saving track history is broken in several ways. GalvoRio history files with many tracks or long tracks cannot be written, because the output is sized for a fixed amount of data. Each track header is written using the general track attribute layout instead of the GalvoRio one. Choosing the "N" format does not save anything; it just reads the file again. Files that were opened for reading also stay locked, so writing back to the same path can fail. Every format should save correctly and reload as the same data.

GetBytesByGalvoRioHistory allocates a fixed 128772-byte array. For each of item.FileHead.NumOfItem tracks it builds a 48-byte attribute buffer and an 8000-byte points buffer. The attribute buffer comes from running StructToBytes directly on item.Historys[i].FileAtt. That fixed total and the small per-track points buffer cap how much a GalvoRio file can hold. I am making the points buffer 40000 bytes. The output then needs 48 + 40000 = 40048 bytes per track after a 68-byte head, so I size the array as Math.Max(128772, 68 + 40048 * NumOfItem). Keeping 128772 as the floor means a file with few or no tracks still has the size it has today. I have not confirmed that 68 matches the serialized size of tagPRISARIX_GALVORIO_PARAMRESOURCE, so I still need to check it against the offsets the method actually writes. I also need to look at how the point loop copies into pointsBuffer. If a track has more points than 40000 bytes can hold, it will still overflow, and I may need a bound there.

The track header is wrong for a second reason. FileAtt has the generic track attribute type, and serializing it into 48 bytes does not give the GalvoRio layout. I considered changing the type stored in Historys, but that type is shared with the other formats. So I build a __PRISARIX_GALVORIO_CARTRACK_ITEM, copy IsDisplayTrack, Name and NumOfPoints into it, and serialize that struct instead. Those three fields are what the GalvoRio record needs. I should make sure Name fits the fixed-length field that the struct's marshalling expects.

In the save switch, the "N" branch assigns info = ReadHistory(path). It never writes, so that format can never be saved. It should follow the pattern of the other cases: call GetBytesByHistory(info) and pass the result to File.WriteAllBytes. Saving over a file that was just loaded brings up a related problem. The three readers open a FileStream and BinaryReader, read every byte, and never close them. The handle can stay open until finalization, so a later write to the same path may fail. Calling binreader.Close() right after ReadBytes releases the stream, because closing the reader closes the underlying FileStream. A using block would be tidier, but the reads sit inside existing try blocks, and a single Close after the full read is the smallest change. An exception thrown between open and close could still leak the handle, though.

Tests should round-trip each format. A GalvoRio history with enough tracks to go past 128772 bytes should save without exception and reload with the same track names, display flags and point counts. An "N" file should be written to disk and read back equal. Loading a file and then saving to the same path should succeed without a sharing violation.